In the test scene builder, the Landing and Multiplayer scenes each copy the twelve shared HUD parts into their game manager one assignment at a time, under field names that don't match the manager's. The two copies are the same, so adding or renaming a shared part means editing both blocks and mapping names by hand, and a missed line leaves a manager field unset. The shared HUD parts should reach whichever manager a scene uses without that duplicated wiring, so both scenes stay in step as the HUD grows.

Right now `Common` builds the HUD both scenes share: the money, rate and bailouts texts (two of them with an Animator), the player name, the action logo, the messages, confirm, adhoc, ad, loading and username panels, the name field, and the action panel with one button per option. It returns a `Hud` holder. `Landing` and `Multiplayer` then each run a dozen lines like `gm.moneyText = hud.money` and `gm.messageBox = hud.messages`. `Landing` also sets `userNamePanel` active, in the middle of that block.

The block exists because the two managers are different types, `GameManager` and `MultiGameManager`, so one typed method can't assign to both. The holder's short names (`money`, `messages`, `username`) add a second problem: every line has to translate a holder name into a manager name, and nothing catches a missed or crossed line. The scenes still build, and the mistake only shows as a null reference in some later test.

I see two ways out. One is a shared base class or interface on the managers with these fields. That touches game code for a test-side convenience, and I'd need to check how the managers relate first. The other works inside this file: rename the `Hud` fields to match the manager fields exactly, pass the manager into `Common` as a `MonoBehaviour`, and copy every public field of `Hud` onto it by name with reflection. I'm taking the second way. It leaves the game code alone, and the holder's field names then match the manager field names they fill. `Common` returns nothing after this, and both scenes call it with their `gm`. I'll update the comment on `Hud` to say its fields must share names with the manager's.

There are a few edge cases. `Type.GetField(name)` with no binding flags finds only public fields, static or instance. Those fields are probably public on both managers, since the current code assigns them from outside. If a field is missing or renamed on either manager, `GetField` returns null and `SetValue` throws. That fails loudly while the scene is being built, which is better than a silently unset field. The types must also match. `playerNameText` holds a `GameObject` here, so the manager field is probably a `GameObject` too, and the existing assignment compiling suggests it is. `Landing` calls `gm.userNamePanel.SetActive(true)` after `Common`, and since the copy happens inside `Common`, the field is filled by then.

Nothing in the other scene setup changes. `splashPanel`, `multiPanel` and `goBackPanel` stay assigned directly, because only one scene has each of them. The test helpers are being tidied separately. A new `Game.Returning` folds the repeated register, add money, add rate and resume steps into one call, and the landing and event tests now use it.

For testing, the existing landing and multiplayer tests should pin this down. They open the username panel, close Messages, open the action panel and read money, all through fields this copy fills. Any name that doesn't match throws while the scene is built, so a failure will be obvious.